In Task_day, the block that sets the daily-task reward buttons reads the second and third entries of the result data. Their local variables are named reward4/get_reward4 and reward5/get_reward5. Those numbers do not match the entries they read (result.data[1] and result.data[2]), so anyone scanning the method has to stop and work out which task each button belongs to. I want the names to say plainly which data entry each value comes from. This is a readability cleanup, part of a wider tidy-up of confusing local names, and the buttons must behave exactly as they do now.

Right now the method reads result.data[1] into reward4 and get_reward4, and result.data[2] into reward5 and get_reward5. It then branches on them the same way for each button. When reward is 1 and get_reward is 0, the button gets the "get" sprite and a listener. For RightBtn_void that listener calls RightBtn_void_fun with 20, and for RightBtn_video it calls RightBtn_video_fun with 21, each passing the entry's goods_number and task_name. When get_reward is 1, the listeners are cleared and the "geted" sprite is shown. When reward is 0, the button shows "noget" and its listener is jump_hot. The logic is fine. The trouble is only that the suffixes 4 and 5 match neither the index nor anything nearby, so they mislead the reader.

I'll rename them to reward_2/get_reward_2 and reward_3/get_reward_3, numbering the tasks from one so that data[1] is the second task. Naming them after the zero-based index would also be possible. Whichever scheme the first entry's variables above this point use should probably set the pattern, and that is worth a check. I'm not going to fold the two near-identical blocks into a shared helper here, even though the repetition invites it. That would change how the lambdas capture values and widen the review, and the aim is just clearer names. The other small cleanups in this batch are of the same kind: a renamed local, an inlined temporary, an unused lookup dropped.

The rename has to reach every use, both the outer reward checks and the inner get_reward checks, or the method won't compile. Nothing outside the method can see these locals. There is no behaviour to test. The useful check is that it compiles, and that a manual pass over the daily-task panel in each of the three states shows the same sprites and click actions as before.